The index-group search tests in the PropValueSearch suite give the value passed as the third argument to SuperPagedIndexGroupSearch the local name `subabent_Id`. That name is unclear and does not say what the value means, which makes these tests harder to read and maintain. The local should be renamed in every test so the name tells a reader that the value is the type id controlling sort order. Test behaviour, and the value passed, must stay exactly the same. This is a readability cleanup only.

Every test in this fixture follows the same setup. It inserts one or more prop values for a prop type, sometimes through QuickTests.InsertDoc_WithCacheUpdateWait, and builds a filterCriteria list. It then declares a set of locals: `subabent_Id`, `page`, `countOnly`, `recountPropValues` and others. Finally it calls manager.SuperPagedIndexGroupSearch with the type id, the filter criteria, and then `subabent_Id` as the third argument. In every test `subabent_Id` is set to a Type_ID. Most tests use `propType.Type_ID`. One test uses `propType2.Type_ID`, where the second prop type holds the value "b".

The trouble is only the name. `subabent_Id` is unclear. Nothing nearby tells a reader what it is for, and each test copies the same block, so the confusion appears many times over. The position of the argument in the call, together with how the tests use it, suggests it chooses which type's values the result is sorted by. So a name describing that role, `sortOrderTypeId`, reads better. I'm inferring that meaning from usage. Before I commit to the name I still need to check the declared parameter name of SuperPagedIndexGroupSearch. If it turns out to mean something else, the name should match the method's own parameter.

I could inline the value and pass `propType.Type_ID` straight into the call. That would lose the self-documenting local that the other arguments like `page` and `countOnly` already have. Apart from the first, every argument shown in these tests is a named local, and keeping that pattern keeps the tests consistent. I could also rename the method's parameter itself. That is a separate change in production code, and this work should touch only the test file. So the smallest useful change is renaming the local and updating its one use in each test.

There are several edge cases. The test that assigns `propType2.Type_ID` must keep that exact right-hand side, with only the left-hand name changing. Otherwise the test would quietly start sorting by a different type. Each declaration sits in its own method scope, so the new name cannot collide with another local, as long as no test already declares something called `sortOrderTypeId`. I will check that when I apply the rename. I also need to rename every occurrence, not just some. A declaration renamed without its use would fail to compile, and an old name left in one test would defeat the cleanup.

Nothing else has to change. The local never leaves its test method, so no helper in QuickTests or elsewhere refers to it. Assertions, page numbers, flags and filter setup all stay as they are. After the rename, a quick search of the file for the old name should find nothing.

No new test is needed, because behaviour does not change. The existing tests are the check. They should compile and give the same results as before, still passing the same Type_ID as the third argument. If any result changed, that would point to a wrong right-hand side during the edit, most likely in the test that uses `propType2`.